The conversion layer in Module1 that turns managed settings objects (ProgramOutputSettings, InteropColor, and the various EffectSettings* and caption classes) into the editor's native classes, and back, hands the actual field copying to helpers with unclear names. Reading any ToNative… or ToManaged… method, you cannot tell which direction the copy goes or what the call does. The field-copying helpers should get names that say which way data moves, and every conversion method should use them. Conversion behaviour must not change. The point is to make this marshalling code readable and safe to maintain.

Each ToNative… method in Module1 sets up a native temporary, `tmp`. If something throws along the way, a catch block cleans up and rethrows. At the end it returns `hvc(source, tmp)`. Each ToManaged… method checks its native pointer first, builds a fresh managed object (`new EffectSettingsBorder()` and so on), and returns `hve(source, target)`. Because `hvc` and `hve` are overloaded on the parameter types, one name covers every settings class. The names themselves are unclear: nothing in them says that the first fills a native object from a managed one and the second does the reverse. Getting them mixed up is easy, and that cost comes back every time someone touches this code.

I am moving the field copying into a separate partial of Module1. There the two directions become overload sets named for what they do: CopyToNative takes a managed source and a typed native pointer and returns the pointer, and CopyToManaged takes a native pointer and a managed target and returns the target. Every call site here then switches to these names. The arguments stay the same and so does the shape of each wrapper. The try/catch-and-rethrow and the null checks stay exactly as they are.

I could give each type its own method, such as CopyEffectSettingsShadowToNative. That would repeat the type name at every call site, and it would throw away the uniform pattern the wrappers share now. Overloading by parameter type already works, because every call passes a concretely typed `tmp` or `source`. So I keep overloading and change only the name, which keeps the edit mechanical and easy to review.

Overload resolution is where this could go wrong. The new CopyToNative set includes a string overload that writes into an `ATL.AtlStringSource*`, and the object copies use it for fields like OutputId and DisplayName. A managed settings type that converts implicitly to string, or two native structs sharing a pointer type, would cause ambiguity or silently pick the wrong overload. I need to confirm each call resolves to the overload for its own type. Some types have only a native direction in this file, for example EffectSettingsFilter and EffectSettingsRotation, so a missing CopyToManaged for them is expected rather than an oversight. Every type a ToNative or ToManaged wrapper calls still needs a matching overload. For the ones not visible yet, such as Border, Caption and the color types, I will check that they exist. The copy bodies have to keep the current semantics: a null string becomes empty, `Enabled` maps to 1 or 0, and Direction is converted by a plain enum cast in both directions.

Beyond this file, the old `hvc` and `hve` definitions have to go, or they will sit there dead or collide. Anything else in the project that still calls them needs a look and the same rename. The new partial carries `unsafe` at class level, so the callers' existing `unsafe` modifiers should still compile. I will confirm the build is clean.

Tests should show the behaviour is unchanged. A round trip through ToNative and ToManaged should preserve every field. For InteropColor that means A, R, G and B. For ProgramOutputSettings it means both strings and `Enabled`, and a null string should come back empty. For PerspectiveShear it means the `Corner` direction. For types with only a native direction, a test should read the native fields directly after ToNative. It is also worth checking that the failure path still cleans up `tmp` and rethrows.